Several static helpers on the rain gage, snow pack and transect forms, and on FieldCatalog, still carry meaningless names such as smethod_14, smethod_13 and string_8. Callers like RealtimeRunManager cannot tell what they do. Give them names that state their purpose, with unchanged behavior, so the call sites read clearly.

RealtimeRunManager calls FormRaingage.smethod_14 in two places. One is a check that returns false when the result is zero or below. The other takes the result as the gage's interval when it is positive. So the method gives a rain gage's recording interval in minutes, and I want the name to say that: GetIntervalMinutes. The caller already stores the result in a local called intervalMinutes, which fits. I am renaming the method, not wrapping it or adding an alias, because keeping two names for one helper just preserves the confusion. Nothing about the return value or the `<= 0` guard changes.

The rename has to land in every caller at once or the build breaks. SummaryTableBuilder uses the same method, and the sibling helpers are renamed in the same pass: smethod_13 to IsGageUsed, string_8 to DefaultGageData, and the clear-cache methods called from FormMain. Comments that mention the old names, such as the one in FormDesignStormScenario, need updating too. There is no new behavior to test; a clean build plus the existing interval handling is enough.